The typed collection classes in the data access model layer (CConfigInfos and its siblings) are full of casts that do nothing and an enumerator field that only holds a value for one line. This clutters generated-style code, draws redundant-cast warnings, and makes the real conversions hard to spot. I want these classes tidied up with no change in behaviour.

In CConfigInfos, one of the methods that copy from another collection casts objs.List to System.Collections.IList before indexing it. List is probably already an IList, so that cast is noise. The element cast to CConfigInfo has to stay, because the IList indexer returns object. The array overloads cast each element of arrObj to CConfigInfo even though the array is probably already typed as CConfigInfo[], and the same goes for the typed indexer objs[i]. CConfigInfosEnumerator keeps an IEnumerable in a _temp field only to call GetEnumerator once in the constructor. I can fold that into a single expression and drop the field, since nothing else reads it.

I am not moving these classes to generics or foreach, because that would change their public shape and is a bigger step than a cleanup. Sibling collections such as CTrainSerials, CVideoFilesInfos, CDiskDetails and CCommandLogs follow the same pattern and get the same treatment. The casts like (Int32)0 in their DataRow loading also go, since Convert.ToInt32 gives the same result either way. A test should confirm that filling from a collection and from an array keeps the same items in order, and that the enumerator still walks every item.